The sales code, like other parts of LormeMex.Core, spells out framework types by their full names. Examples are System.Collections.Generic.List, Dictionary and IReadOnlyList, System.StringComparison, and elsewhere System.Uri, System.DateTime, System.Func and the String alias. This makes signatures long and hard to scan, and the style is not consistent. I'd like these written in the short, idiomatic form with no change in behaviour or wire format.

In the sales file, three places use fully qualified framework names. The Limited case deserializes the decompressed Negados payload into a System.Collections.Generic.List of SaleAvailability, with an empty list as the fallback. The confirmation check compares Status with System.StringComparison.OrdinalIgnoreCase. BuildBets returns a System.Collections.Generic.IReadOnlyList of Dictionary<string, object?> and builds each entry with the same long name. None of this is wrong. It is noise, and the same habit shows up in the bills, assets, reports, sales-validation and updates code. In the updates code, String is used for properties where the rest of the code base writes string.

The fix is to use the short names. For that to compile, each file has to bring System and System.Collections.Generic into scope. Either the file needs the using directives, or global or implicit usings must already cover them. This file already calls Select, so System.Linq is imported. I still need to check the top of each touched file, or the project settings, before I drop the qualifiers. I could add type aliases or leave the long forms in signatures, but plain short names match how the rest of the code is written.

Semantics must stay exactly the same. The key names and order in BuildBets feed both the wire format and the SaleRequest signature, so I change only the type names and leave the dictionary contents alone. A useful test builds bets for a known ticket and pins the resulting keys, their order and the request id. Existing tests for the Limited fallback to an empty list and for the case-insensitive confirm check should keep passing without edits.